Reloading an SDAPI standings round duplicates the table. Every time a round is loaded again, its rows are added a second time to Clasificacion, so it fills up with repeated teams. Some tables also come out wrong. In one loader the team ids and ranks do not match the entries being walked. In another, the team id is blank when each entry is processed. After any load, the stored standings for a competition, phase and round should hold exactly one correct row per team, however many times that round is imported. Downstream output reads this table, so this matters.

CargarClasificacionSDAPI only picks a loader by strSDAPIClf.idTipoCompe, for example the NBA one, and the loaders only insert. Nothing removes an earlier import of the same round, so every re-run stacks another set of rows. I want one place to fix this, not a change in each loader. So the dispatcher clears Clasificacion for the round first. It does this with a parameterised DELETE keyed on idCompe, codFase and Jornada. I take all three from strSDAPIClf rather than from the method's arguments. Jornada only lives there, and the key should be read from one source. I still need to confirm that the arguments and the global always agree. If the delete fails I log it through WriteLog and let the load go on. That is the same way the module handles other errors. The cost is that a failed delete can still leave duplicates, but it never stops a refresh.

In one loader, the loop runs from 0 to xmlPar.Count - 1 but reads contestantId and rank from xmlTeam.Item(i). That is the wrong node list. Each entry gets another node's team and rank, or the loop fails when the two lists differ in length. Reading from xmlPar.Item(i) lines the data up with the loop.

In another loader, ResetStrParSDAPI clears strParSDAPI, and home_team_id is never filled again from the entry. The team id therefore stays empty for the rest of the work on that entry. Setting it from the entry's contestantId right after the reset fixes this. That field is probably what the later mapping uses to find the team, which I should check.

A test should load the same round twice and check that there is one row per team. It should also check that teams and ranks match the feed, and that the team ids are filled in.